The inbox menu only refreshes its message list on a generic update event, so mail the server pushes in while the menu is open does not appear. The list should refresh when a new mail is delivered, so players see incoming mail without reopening the inbox.

Today the inbox menu handler OnInboxServiceUpdate switches on the ZNF event's OperationType. It calls m_MessagesPrefab.UpdateContent only for InboxOperationType.Update and ignores everything else. Server-pushed operations now come through the progress service, ALA. Its LQ event fires once per applied pending operation. A new mail arrives as an operation whose type is PendingOperationType.IncomingMail. So the thing that actually means "new mail" is that pending operation type. I will match on it, refresh only in that case, and leave the other types ignored. I'll also reword the comment to match.

I'm renaming the class to HJF to line up with the other XTA screens in namespace A, and the file now imports A. The messages view's InitializeFromScene and its m_Menu field must take the new type. Other references to the old class name, such as prefabs and scene wiring, still need a look. A test should check that an IncomingMail operation refreshes the list once and that other operation types leave it alone.